When the package's service repository creates the "add architecture constraint" quick-action rule, it has no way to do so. The rule can only be built with an explicitly supplied context filter evaluator. The rule needs to be constructible by the repository, taking its evaluator from there, so the quick-action catalogue can be served unwoven.

Right now AddConstraintActionDiagnosticActionRule has a single constructor, and it takes an IQuickActionContextFilterEvaluator. That works when a caller passes the services in by hand. But the locator's catalogue is about to export this rule, along with the other quick-action rules, under IQuickActionRule, and the repository creates exported types without arguments. Without a parameterless constructor the repository can't build it. The provider's own comment says it imports the provider that holds it through ImportQuickActionProvider, and that stays as it is.

I'll add a public parameterless constructor that chains to the existing one. It passes the evaluator it gets from OwnServiceRepository.RunTimeInstance.GetService( typeof(IQuickActionContextFilterEvaluator) ), with a cast. That matches what QuickActionProvider.ImportServices gets for its own evaluator. Chaining keeps the constructor's logic in one place.

If the evaluator isn't registered, the cast result is probably null, so I should check that the locator exports it. A test should resolve the rule from the repository and confirm it holds the repository's evaluator.